Node in the Fatten code uses terse one- or two-letter names. These are the constructor parameters P and i, and the locals vs and ps in GetNeighbourVectors. They make the code harder to read. Give them descriptive names without changing any behaviour, matching the naming cleanup going on across the codebase.

The Node constructor takes P and i and assigns them to Position and Index. GetNeighbourVectors builds a list called vs from the points in ps, which come from GetNeighbourPositions. For each point it subtracts Position and optionally unitizes the result. The names tell a reader nothing, and the capitalised P looks like a type or property. I'll rename them to position, index, vectors and points. Lowercase position and index don't clash with the fields Position and Index, so the assignments need no this qualifier. I'll leave the loop variable p and the vector v alone, since they're conventional in a short loop.

This is a pure rename. Parameter names are part of the public signature, though, so any caller that uses named arguments like P: or i: would break. That probably needs a search across the project. The zero-vector comment and the Normal initialisation stay as they are. No new test is needed beyond existing ones confirming that constructed nodes keep their position and index, and that the neighbour vectors come out unchanged, unitized or not.